In the model's deserialize dispatch, keys 397, 427 and 444 reach their readers through instance helpers called on `this`, although they probably use no per-instance state. The other keys all go to static serializers. These three helpers should be static members of the class. Their behaviour must stay the same, including passing obj through uncast. The comments at those keys should describe them correctly, so the next reader is not misled about how they are called.

Right now the switch calls `this._397(obj, protoReader)`, `this._427(...)` and `this._444(...)`. The comment at 397 says this key goes to "an instance method of this class rather than a static serializer", and the comments at 427 and 444 say "an instance method". Every other case calls a named static `...Serializer.Read` with obj cast to the target type. These three pass obj uncast, so no type check happens at the call site. I am turning these helpers into static members. C# rejects calling a static member through an instance reference, so the `this.` prefix has to go at all three sites. The comments also need rewording: 397 becomes "a static helper of this class rather than a named serializer", and 427 and 444 become "a helper of this class". I still need to confirm the helper bodies touch no instance fields before making them static. If any of them do, that state has to move or the change is wrong.

The arguments and the uncast obj stay exactly as they are, so whatever checking the helpers do happens inside them as before. Alongside this, the dispatching `Deserialize(int, object, ProtoReader)` override in the other file becomes `protected`. Any outside callers of it still need a look. A test should show that keys 397, 427 and 444 deserialize to the same results as before. It should also show that an obj of the wrong type is handled the same way it was, with any failure still coming from inside the helpers.